The sample EXB (expenses and benefits) return that the EXB tests build can only be used inside that one test class. It is written to that class's own workspace and always under the same file name. Tests for 008's own program also need to submit expenses and benefits returns. They need the same sample, written into their own workspace, and sometimes two files side by side, such as one without a period end and one valid one. The message body should be defined once and shared, not copied.

Today EXBFile is a private instance function of EXBTests. It reaches for the class's own W field to write its GovTalk message, always as "P11D.xml". The only thing a caller can vary is the PeriodEnd fragment, and passing an empty string is how AFileWithNoPeriodEndIsRefused gets a return with no period end. A test class driving ElreVex has its own Returns instance, so it cannot call this helper at all. It would have to duplicate the envelope, keys and IRenvelope text, and the two copies could drift apart.

I'll make EXBFile a Friend Shared function that takes the Returns to write into as its first argument. Friend is enough because the callers live in the same test assembly. A shared base class or a fixture would also work, but it would tie the two classes' setup together for the sake of one string builder. Passing W explicitly keeps each class owning its own workspace. I also add an optional Name, defaulting to "P11D.xml", so existing output does not change. This matters because the ElreVex test opens a bad file and a good one in the same workspace. With one fixed name, the second write would probably overwrite the first before either is submitted, so the refused file needs a name of its own.

The callers in EXBTests then pass W, and AFileWithNoPeriodEndIsRefused passes W and "". Their behaviour should stay the same, and the existing assertions on Errored status and the payroll's sender still pin that down. The new 008 test should confirm two things: the file without a period end ends up Errored while the valid one is Submitted under the program's own sender, and its receipt can be viewed afterwards.